Aligner planning in the built workspace cannot be driven the way a user drives it. The scene lacks the buttons and toggles for most planning functions: begin align, tool reset, copy and paste, the arch curve, collision switches, the heatmap, occlusion edit, compare mode, the timeline's play, first-step, start and end cells and add-goal buttons, per-cell taps, and the context menu. Tests therefore call methods directly, which skips the UI path. Every such control should exist under a findable name and work when clicked, including on copies of prefabs, so the planning tests can exercise the real controls.

Today the workspace build creates the align stage's collision detector in Prepare. In Finish it hides the align dialogs, puts the timeline context menu into an overlay and builds the occlusion and tooth gizmo handles. Nothing creates the controls that Unity's scene would wire to methods like `_beginAlign`, `onCopyPositionPressed`, `setFirstTimelineStep` or `cellTapped`. No code calls those methods except through such controls, so the tests call them directly. The tests should instead click paths like "StateManager/IdleAlignerStageController/uiStageGameObject/_beginAlign" or "TimelineController/setFirstTimelineStep". I add one new step at the end of Finish that makes these controls, each named after the method it calls, in the panel that shows it. A switch becomes a toggle. Where the code already names an object, such as `pasteButton`, `playButton`, `startCellSelectable` or the menu's `setUpper`, I listen on that object rather than create a second one.

There is an ordering problem. StateManager finds its stage controllers at Start, after the scene is built, but I need `idleAlignerStageController` and the others while wiring. I fill every public StateManager field whose type derives from `_StageController` by reflection from the workspace's children. I do that rather than naming each field, so that a new stage gets picked up too. Prepare also needs a scene-level ModelPreciseClickDetectorManager, since the align stage and the timeline both name one. It needs the timeline's start and end cell objects as well, each with its styled selectedBackground, because TimelineController looks them up in its cell objects.

Prefab controls need care. A collision marker's add and hide buttons and a timeline cell's tap, long tap and right click must call their own copy's component, not the template's. PrefabCall already handles that for a Button by storing a target and a method name, and Instantiate remaps the target. A cell answers through a TextButton's onClick, onLongClick and onRightClick, so I let PrefabCall name a TextButton event and fall back to the Button when none is named. The cell prefab's components gain TextButton. PrefabButton adds a Button only when no event is named and none exists yet. I add TimelineCellController and TimelineCellContextPanel to the no-taps set, presumably so the generic wiring does not also make per-method taps for them. The context menu's six buttons each get a TextButton with fresh events, and onClick calls the matching menu action.

There are a few edge cases. The context panel needs a RectTransform to sit on a cell as a UI panel. Its `cellController` object is runtime state, so I destroy it. The paste button moves into copyPastePanel, where the test path expects it. The lower jaw's edited occlusion may not exist yet, so its two buttons go through a null-conditional lookup. The jaw base's height setter starts hidden, because the base stages show it. The wings panel gets a WingsAttachmentUI tied to the scene's WingsManager.

The wing and occlusal bar models are STL files the app reads from streaming assets, and a fresh environment may lack them. For each of UR, UL, LR and LL under Wings and OcclusalBars, I write a blank 3 × 4 × 1 binary block only where the file is missing. I create the folder first and skip any file that exists, so existing art is never overwritten.

Tests should pin down the following. Planning begins by clicking `_beginAlign` from aligner idle. Copy and paste by path restore the copied tooth position. Clicking `setFirstTimelineStep` returns the tooth to its start. Clicking a numbered cell lands part way between start and end. The dial, heatmap and refinement tests should reach their tools through the same named paths.